Saving and loading the brewery game today covers warehouse stock and the last bottled recipe, but a batch that is only partly bottled when the player quits is not part of that round trip. After a reload, the half-finished batch's remaining volume should come back, along with what was already bottled, and resetting the game should clear the bottler so no unfinished brew lingers. Without this, players lose or keep stale progress across sessions, and the persistence test does not check that any of it works.

The existing persistence test bottles one full batch of 50 taps, waits, quits, and then checks three things in a fresh session. The warehouse shows 50 bottles, the batch-complete screen names Classic Lager, and after AskResetGame the stock is back to 0. It never leaves anything in the bottler when quitting, so the partially bottled state, meaning litres left and whatever the ReadyBrew object holds, is not checked at all across a save. The fix needs saving and loading of that bottler state, and reset has to clear it.

I am extending the same test instead of writing a new one, because the save directory and reset path are already set up there. In the first session, after the full batch I pop back and run the bottling sequence again, skipping its first two steps. Those probably repeat setup that is already done. Then I tap only 10 times before quitting, so the warehouse should read 60 bottles. In the second session I drag ReadyBrew(Clone) onto BottlerDropZone and show the screen. It should report LitresLeft: 20 litres, a value that depends on how many litres one tap consumes, so I need to check that against the game's constants.

After reset, I show the screen again before opening the warehouse. This pins down that ReadyBrew no longer appears, which means the saved partial brew is gone, and the warehouse show after it checks that the stock reads 0. The test name changes to mention the bottler. Because there are now five show calls, the index for each assertion shifts.